The gameplay scene that the host builds has no reward chests outside the weapon chests. The king's gift chest has no template to spawn. The locked-chest spawner and the spawn controller get no chest prefabs. The tower's gift chest is marked with the Common rarity, so opening it gives the common reward and never finishes the chests tutorial. The scene needs a gift chest and one locked chest per real rarity. The tower's gift should count as the tutorial's free chest. Without this, the chests feature and its tutorial cannot be played in the hosted scene.

Today GameplayScene.Build wires the GameController with its prefabs, including a tower chest and a gift tower chest made by the private Chest helper. The gift tower chest has `_isLockedChest` set and `_rarity` set to LockedChestRarity.Common. Nothing sets the controller's GiftChestTemplate. The LockedChestsSpawner's `_chestPrefabs` and the spawn controller's LockedChest are also left unset. So the gift and locked chests can't appear. The tower gift is also indistinguishable from a normal common chest, so ChestSlot can't tell when the tutorial's free chest is opened.

I'll put the new chests in a separate static builder, ChestsScene, and call it at the end of Build once the game object exists. I'd rather not grow this already large method further. That builder needs the hero layer constant (to ignore collisions between opened chests and the hero), plus the Coin and Chest factories. So I'm relaxing these from private to internal rather than duplicating them. Internal keeps them within the assembly. The builder creates locked prefabs for Common, Rare and Epic only. Tutorial is excluded because the tower gift is that chest, so I switch its rarity to LockedChestRarity.Tutorial. ChestSlot then sets GameData.Tutorial.IsFreeLockedChestUsed when a Tutorial-rarity chest is opened. It indexes `_rewards` by rarity, so the slot's reward array probably needs an entry at the Tutorial index. That is worth checking.

The call has to come after the GameController is fully set, since the builder reads game.LevelController.SpawnController. It also relies on a LockedChestsSpawner existing in the scene, taking the first one found. A test should check three things. The tower gift prefab carries Tutorial rarity. After Build, GiftChestTemplate and the spawner's prefabs are populated, with exactly three prefabs in the order Common, Rare, Epic. Opening a Tutorial-rarity slot marks the free chest used while other rarities don't.